The bus device test screens for sirens, power supplies, zone expanders and bus detectors do not show live diagnostic readings from the ProsysPlus panel. Each test request is built as an outgoing bundle, so the panel is written to rather than asked for its voltages, versions and siren type. The readings on screen stay stale or empty, and the panel may get values it should not. Each bus device test should read the current diagnostics from the panel and show them, so technicians can check the health of bus devices during commissioning and fault finding.

Four methods build a bundle tagged with BundleAttributeBusDeviceTest through TeldaNix.Configuration.Data.Device.Bundle.Generate: SendSirenBundle and the matching methods for power supply, zone expander and bus detector. Each fills it with diagnostic items from _screenAssistant, such as PowerSupplyBatteryVoltage, PowerSupplyOutputVoltage, ZoneExpanderAuxVoltage, ZoneExpanderVersion, BusDetectorSupplyVoltage and BusDetectorVersion. All four pass tagOperationDirection.Send, so the bundle is treated as a write to the panel. For items that are readings this is backwards. The panel reports them, and the screen wants to show what the panel reports.

The fix is to pass tagOperationDirection.Receive in all four Generate calls. That way the same items are requested from the panel and written back into the screen. The items, the protocol tagProtocol.ProsysPlus and the BusDeviceTest attribute stay as they are, so the existing routing in Populate to PopulateTestBusDevice keeps working. Populate probably switches on the testing attribute and not on the direction, but that still needs a check. I'm not adding a separate receive path or a new attribute, because the code already has a single tagged bundle for this test. Only its direction is wrong. The summary comment above SendSirenBundle also describes these as outgoing Chilli bundles, so I'll reword it to say they read readings from the panel.

The siren bundle is the tricky case. Its comment says the siren type item goes along with the diagnostic readings in the same request. With Receive, the siren type is read, not written. That fits a diagnostic screen, but I need to confirm nothing relied on pushing the siren type to the panel during the test. If something does, it needs its own send bundle. The method names still begin with "Send", which now reads oddly, but renaming them is out of scope.

A test should create each of the four bundles for a given device number and assert three things: the direction is Receive, the attribute is BusDeviceTest, and the expected diagnostic items for that number are present. A second test should check that a received BusDeviceTest bundle is still dispatched to PopulateTestBusDevice.